Two display problems in the match UI. After a point is scored, the next "INFO" score popup can stay faded and unreadable because the earlier popup's fade is never undone. At the end of a match, a player who never attempted a first serve gets a broken first-serve percentage instead of 0. Both should show readable, sensible values.

The score-display coroutine that clears displayscore2 fades the "INFO" child of the canvas (its Image and the Text under it), probably through CrossFadeAlpha toward zero. After its 0.1 second wait it only resets the flag. The faded alpha stays on those graphics, so the next time INFO is turned on it is still transparent. I'll reset it at the end of that coroutine: find the child named "INFO", deactivate it, and snap the Image and its first child's Text back to alpha 1 with a zero-duration CrossFadeAlpha. Restoring it here, where the fade ends, is simpler than making every caller that activates INFO reset the alpha. The scoring test should wait about 60 frames after a win, score again, and check that info.alpha is 1.

In the statistics panel, p1firstserve and p2firstserve divide by p1firstservecount and p2firstservecount. When a count is 0 this is a floating-point 0/0, which produces NaN rather than a number. Clamping the divisor with Mathf.Max(1, count) keeps the formula unchanged for real counts and yields "0" when there were no first serves. The end-of-match test should assert that p2firstserve reads "0".